Matching short options between a client order number and a database order number is too loose. A db option like "M1" is accepted because it occurs inside a client code like "MM13". Options should match only as whole codes. Also, parsing should keep extension-line text out of the short options.

In the matching method, the first loop runs over shortOptionsList, the db options. It checks each one with client.Contains(it), which is a substring test on the raw client string. So "M1" passes against "MM13". When there is no "*", the reverse loop tests each client option with db.Contains, which has the same flaw. The lists already hold parsed codes: shortOptionsList4Action for the client and shortOptionsList for the db. Checking membership in those lists gives exact code equality, so I use them and not the raw strings. The sibling static OrderNumberOperations needs the same correction, checking clientOptions and dbOptions1.

Exact matching depends on clean tokens. In the constructor, shortOptionsText runs to the end of the input, so it can pull in the extension-line part. I cut it at the first ExtensionLineDelimiter. Tests should cover several cases: "M1" against "MM13" must fail, and exact sets must match. With "*", extra client options are allowed; without it they are rejected. Input that carries extension lines must not leak into the options.